The level tests each begin with the same long setup: the managers, the car controls, the level object, its mission list, and whichever of the controls panel, camera, progress bar, pointer, arrows, crane vehicle and crane hook that level uses, built the way its scene would have them. Copying this into every test makes the tests long and lets them drift apart. One test already names a pointer differently from another, and one leaves its arrows shown where another hides them. I want one shared way to get a level wired as its scene has it, so each test sets up only what is particular to it.

Today every level test calls Managers(), makes the level with Make<T>, assigns Missions, and then sets the shared fields by hand. Levels 1 to 10 set only Controls, or the lowercase controls on Level3. Levels 11 to 15 also make CarControls and a RectTransform progress panel; Levels 11, 13, 14 and 15 make a CameraController for camera1 and a pointer1 object, and Levels 11 to 13 make arrows. Levels 13 to 15 add an RCC_CarControllerV3 crane as Vehicle1 and an AttachOnCollision_QR2 hook as MCrane1. The copies already differ. Level11 names its pointer "Pointer" while the others use "Pointer1". Level12 makes its arrows as an active object, while Level11 and Level13 hide theirs.

The levels do not share a base type that exposes these fields, and the field names differ in case between levels, so a typed helper won't work. I'll write one generic helper that takes the missions as params, creates the managers, CarControls and the level named after typeof(T).Name, and then sets each shared field by name through reflection. The setter only runs when typeof(T).GetField finds the field, and the value is passed as a Func so nothing is built for fields a level lacks. Otherwise every test would leave stray Camera, Crane or Hook objects in the scene. Controls and controls both go through, because only one of them exists on any given level. GetField with no flags sees only public fields. The tests already assign these fields directly, so they are probably public, but a typo would fail silently, and the tests that use a field afterwards are what catch that.

Some changes in behaviour follow from this. Every level now gets CarControls, including levels 1 to 4 and 10, which never had it. I expect that to be harmless, but the early tests need to stay green to confirm it. Level12 will get hidden arrows instead of active ones. That matches the other levels and is probably what its scene has, since the level should show them itself. Level11's pointer becomes "Pointer1". Level12 still sets its own cam and pointer, and it drops the progressbar and arrows it set by hand.

The crane tests have to take the objects the helper already built instead of making their own. Levels 14 and 15 put their trigger collider on level.MCrane1, and Level14 asserts level.MCrane1.picked where it used a local hook. Level13 is the awkward one, because its first crane is Vehicle1. I'll change the Crane helper to take an existing GameObject, add MobileCrane to it with body and boom named after the object, and return its RCC_CarControllerV3. crane1 then wraps level.Vehicle1, and crane2 wraps a freshly made "Crane2". The hook comes from MCrane1 and is reparented under crane1, where it was previously created there. The explicit assignment of Vehicle1 goes away. The first crane is now named "Crane", so its parts become "CraneBody" and "CraneBoom". Creation order also shifts: the first crane and the hook now exist before the level's meeting collider, and the hook now exists before the truck. I don't expect either change to matter.

No production code changes for this. It is a test refactor, and the other test changes in this work don't depend on it.

What the tests must still pin down is unchanged. Digging flattens each ground piece once, the concrete and printer steps work, the pieces go into their slots in order, a dropped item is replaced, the player's body is released, the forklift and crane missions advance progress and end the level, and the Controls panel turns on and off as before. If a test turns red after this, it most likely means a field name did not match and a value was never set.